When a guild shop purchase comes back with an error and the guild requires buying with one's own gems, the player's gems should be refunded by the price they paid. Right now the refund can come out as zero. Players must reliably get their full gems back.

In HandleOnSendBuyReceived's error path, when AllGuildInfo.MustBuyForOwnGems() is true, the refund is wrapped in a VoidDelegate and posted through MainThreadDispatcher.Invoke. The delegate reads GuildShopWaitingPrice only when it runs. As the existing comment notes, that field is set to 0 later in the handler, probably before the dispatcher runs the delegate. So the refund depends on timing and is often nothing. I'll copy the price into a local float before building the closure and have the delegate add that local to UserDataStorage.Gems. I could instead delay resetting GuildShopWaitingPrice until the dispatched work has run, but that ties the reset to dispatcher ordering. A local capture is simpler and exact.

The Debug.LogWarning line still reads the field directly. It runs before the reset, so it logs the right value. I'll also rewrite the comment so it explains why the price is captured early. A test should run the error path with a nonzero waiting price and let the dispatcher run only after the handler returns. It should confirm that the gems go up by exactly that price and that GuildShopWaitingPrice still ends at 0.